The karma tests each rebuild the same fixture by hand: a "GUI" object carrying karmaManager, its dark and light bars, the alignment text, and one started frame. Any change to how the karma manager is wired has to be made in every test. I want that setup written once and shared, with every karma test keeping the same behaviour and assertions.

Right now both karma tests make a "GUI" GameObject and add karmaManager to it. They create "darkBar" and "lightBar" children with GUITexture and an "alignment" child with GUIText, assign those to the manager's fields, and call Host.Frame() so Start runs. The second test sets darkKarma and lightKarma in PlayerPrefs before doing any of this. That order matters, because the saved values have to be in place before the frame that starts the manager. The duplication is where the two tests could drift apart. This fits a wider tidy-up where the block prefab builder is moving into the Game base class as a generic Block<TProbe>.

I'll add a static helper inside KarmaTests that builds the started manager and returns it. Each test then reads the GUI object back through karma.gameObject, so it can still broadcast addDarkKarma and the other messages. Returning the manager instead of the GameObject keeps the test bodies short, because they mostly assert on karma.alignmentStatus.text. The helper stays local to this class and not in Game, since nothing else needs a karma fixture. The PlayerPrefs setup stays in the test before the helper is called, so the "Benevolent" starting title is still checked after loading. The assertions themselves do not change: "Neutral" on a fresh manager, "Benevolent" with saved values, and then the shared-budget behaviour.